The message serialization helpers in the SelvaVex.NetworkClient namespace are public, so code outside the library can encode and decode raw message bytes directly. That wire format is an internal detail and should not be part of the library's public API surface.

Right now Serialize takes a MessageBase and returns the encoded bytes from a MemoryStream, and Deserialize turns a byte array back into the concrete message type. Both are public static, which means any consumer can depend on the exact byte layout. That ties us to the encoding forever and lets callers skip whatever the client does around sending and receiving. The simplest fix is to narrow both methods to internal. Their bodies stay as they are, so behaviour inside the assembly does not change. Marking the containing class internal would be broader, but that class may expose other members that need to stay public, so I only narrow these two methods.

The risk is callers outside the assembly. Other projects in the solution, and especially a separate test assembly, may call these methods. Those need a look. Either they move to the public client API, or the test project gets InternalsVisibleTo. A test should round-trip a message through Serialize and Deserialize and check that the concrete type and fields come back intact.